Restoring files and searching for file versions both trust a catalog cached in the settings instead of the backup repository itself. Restore also matches picks to jobs by the wrong identifier, reads a stored repository path rather than the job's current destination, and handles cloud connection limits separately from backups. Restore should find the job from each pick's job, confirm the snapshot really exists in the repository, and share connection handling with backups. Version search should read each local repository directly. One unreadable job should be reported as unavailable, and the other jobs should still return results.

Today `RestorePicksAsync` finds the job with `Job(picks[0].Id)` and checks every pick's `Id` against `job.Id`. A pick's own id is not its job's id, so a normal restore either fails the lookup or hits the "same job" exception. Each pick carries `JobId`, and both the lookup and the comparison should use it. After that, the method decodes `settings.PreviousCatalog` through `PendingSecretPayload` and takes the snapshot from that decoded catalog. It then may go into `PointInTimeRecovery`, or it may publish a leftover temporary "restore" sibling. That sibling passes only if `IntegrityManifest.Verify` accepts it, and any exception there is silently swallowed. Every one of these decisions rests on cached data, not on what the repository holds now.

I want the repository to be the authority. `CheckSnapshot(job, repository, settings, snapshotId, token)` already exists next to the snapshot listing, so I call it once the repository path is known and the secret revision check has passed. If the snapshot is gone, restore fails instead of working from a stale entry. I am dropping the point-in-time branch and the prepared-sibling shortcut. Reusing a half-written directory, with errors hidden, is not something a verified restore should do. I still define `PublishPreparedRestore` as a helper, which moves the prepared entries into the destination and removes the prepared folder.

For local jobs I resolve the path with `volumes.Resolve(job.Destination)` instead of `job.Repository`. That matches how `ValidateRepository` builds the path for backups, so a drive that comes back under a different letter still works. The hand-rolled cloud block takes `cloudConnectionGate`, maybe acquires a `ProcessActivityGate` lease and calls `ScalingPlan.AssertExecutable`. I am replacing it with `UseJobCloudConnection(job.Id, out _)`, the same call `RunBackupAsync` uses. Restore and backup then count connections the same way, and the connection is held for the whole restore, not only during a check. The separate restore-intent gate on the full-restore fast path goes too. `AcquireForRestore` is called but needs a body. It checks the job is not being deleted, makes the catalog yield, and refuses if an update or shutdown is pending. It also refuses if the operation gate is not free within 30 seconds, and otherwise returns a lease on it.

Version search filters jobs on `j.Secret != null` and builds everything from `PreviousCatalog`. I am changing the filter to `ProtectedPassword.Length > 0`, which is how recovery-only jobs store their password. Cloud jobs stay excluded. For each job, I go through `RepositoryOperation`, list snapshots, read the file catalog and run `FindCatalogVersions` on the filename. Failures that `IsCatalogFailure` accepts become a per-job issue with the job name and message. The result is then the versions found plus the list of jobs that could not be searched. Reading repositories one at a time is slower than the cached search, but it gives correct answers.

There are edge cases to watch. A pick set that mixes jobs must still throw `ArgumentException`. The full-restore fast path, for a single "/" pick with no type or size, stays as it is apart from losing the restore-intent gate. I still need to check that `IsCatalogFailure` does not swallow cancellation, so that cancelling a search actually stops it. Other callers of `RestoreCatalog` and `PreviousCatalog` probably need a look, because the cached catalog is no longer the source for these paths.

Tests should cover these points. A pick set built from real `JobId`s must restore. Picks from two jobs must throw. A snapshot id missing from the repository must fail restore. A local job whose destination resolves to a new path must still restore. A search where one repository is unreadable must return the other jobs' versions plus exactly one issue. And `AcquireForRestore` must refuse while an update is pending.